The method in UserVO that builds a dictionary of the user's owned powerups and their counts keys each entry with a bare integer such as 8002 or 8009. Nobody reading it can tell which number is which powerup, and the numbers can drift from the ids the rest of the game uses. Please make these keys use the game's named powerup identifiers, keeping the same behaviour.

The method reads each counter on Global.UserData.userPowerups: triple7, wall, multiplier, attackBoost, tripleshots, unlimitedArrows and fastShot. For each one greater than zero it adds an entry to a Dictionary<int, int>, using hard-coded keys 8002, 8003, 8004, 8005, 8007, 8008 and 8009. The gap at 8006 is probably a powerup the user never holds a count for. These magic numbers hide which id belongs to which field, and a typo would silently put a count under the wrong powerup. I want to use the named constants on Powerup: Luck7, Wall, Multiplier, AttackBoost, Tripleshots, UnlimitedArrows and FastShot. I prefer that to adding local constants or an enum cast, because callers probably already compare against Powerup values, so a single source of ids is better.

Before I swap them, I need to check that each Powerup member is an int-compatible constant. Each one has to equal the literal it replaces: Luck7 is 8002 and FastShot is 8009, and the same holds for the rest in order. If any value differs, the dictionary keys change and whatever consumes them breaks. The greater-than-zero guards and the return stay as they are. A test should give each counter a positive value and check that the dictionary holds exactly those seven keys with the right counts. It should also check that a zero counter leaves its key out.